The ledger report in this class compares the requested book format against `BookFormat` members named `GeneralBook`, `QuantityBook` and `AmountBook`. The rest of the project now uses the names `Total`, `QtyTotal` and `CurrencyTotal` for those formats. The report should use the current names so it builds and picks the right query for each format. The amount ledger, the quantity-and-amount ledger and the foreign-currency ledger, including the all-currencies case, must each get their own columns, grouping and signed balances, exactly as they do today.

Every format decision in this ledger report keys off `par.BookFormats`. In the constructor, `isMulticurrency` is true when `par.Cid == -1` and the format is the foreign-currency book. The grouped select adds `BorrowQty`/`LoanQty` for the quantity book and `BorrowTotalY`/`LoanTotalY` for the foreign-currency book. The main SQL then takes one of three branches: a plain amount query, a quantity query that counts header amounts only on the `rn = 1` row, and a foreign-currency query that always groups by `Cid`. The balance select signs `Qty` or `TotalY` by `t.Direction` in the same two-way split.

The trouble is naming. The format members this code refers to, `GeneralBook`, `QuantityBook` and `AmountBook`, no longer match what I expect `Model.Enum.Report.BookFormat` to expose now: `Total`, `QtyTotal` and `CurrencyTotal`. The meaning per comment stays the same: 金额账簿 is `Total`, 数量金额账簿 is `QtyTotal`, 外币金额账簿 is `CurrencyTotal`. So this is a mapping fix, not a behaviour change. I still need to confirm in the enum definition that each new name carries the same value and meaning as the old one, especially that `CurrencyTotal` really is the foreign-currency book and not a total across currencies.

I prefer renaming every reference over adding aliases to the enum or converting integers. Each comparison is a straight equality on `par.BookFormats`. Comparing against the current members keeps the Chinese comments accurate and avoids a second set of names that could drift. Casting to int would hide a future reordering of the enum.

Consistency matters most here. The same format is checked in several places: the constructor, the grouped select, the main query chain and the balance select. If I miss even one of them, the columns and the SQL would disagree. For example, the main query could take the foreign-currency branch that selects `Total` per currency while the select list lacks `BorrowTotalY`/`LoanTotalY`, or `isMulticurrency` could be false while the query groups by `Cid`. So I am replacing all occurrences together and searching the file for any remaining old name. The main query chain is an if/else-if with no final else. An unexpected value would leave `sql` unset by these branches, which I am not changing, but it is worth knowing when testing.

For the edge cases, `Cid == -1` with the foreign-currency format must still set `isMulticurrency`. `Cid == -1` with the amount or quantity format must not. The `a.Cid` grouping that is added only in some cases also has to line up with the selected format. The quantity book's attribution rule does not change: quantities count as debit when the line has a nonzero debit amount and as credit when it has a nonzero credit amount. Its `rn = 1` de-duplication of header amounts also stays as it is.

A test should build the report for each of the three formats and check that the right extra columns appear. It should also check that `isMulticurrency` is true only for the foreign-currency format combined with `Cid == -1`, and that the signed `Qty`/`TotalY` follow the account direction. Before closing this out, I still need to look at other callers that build `par.BookFormats`.